The conversion helpers in this utility class carry dead weight that makes them harder to read and trips compiler and analyzer warnings. There are casts of values that are already doubles, ToString() calls on values that are already strings, and a double that is set up in three steps. There is also a TryParse result stored in a variable nobody reads, and a column-count local that is assigned but never used. I want this cleaned up with no change to behaviour. Every date, number and table conversion must return exactly what it returns today, so callers are unaffected and the warnings go away.

In quyDoi_KB_TO_BM the division kb / 1024.0 already produces a double, so the outer (double) cast does nothing. In the date parsing branches, the parts come from string.Split, so each array_ngay[i] is already a string, and calling ToString() on it returns the same value. In the number routine, gtTra is declared, set to 0, and then overwritten by getDouble(t). That is one initialisation written as three statements. The bool daDoc captures the TryParse result but is never read. The only thing the code relies on is the out value le, which TryParse sets to 0 when parsing fails. In the text-to-DataTable routine, soCotToiThieuCanTao is written on every non-empty row and never read. Only soCotToiCanThem drives how many columns get added.

I considered changing the logic, for example actually checking the TryParse result, but that would quietly alter behaviour for bad fractional input, and this pass should be neutral. Discarding the return value keeps the current result, where a failed parse adds 0. Removing the ToString() calls keeps the same null-element behaviour, because Split never yields null entries. The date branches still go through the same int.Parse calls and index positions, so bad input still throws into the same existing handling. The same kinds of cleanup apply in sibling files: the same date parsing, a string ToString() in a placeholder replace, stray double semicolons, and unused DataTable copies in the Sum helpers. Those get the same treatment.

Tests should pin down the following. Whole and fractional KB conversion stays the same. Both date formats parse as before, "dd/MM/yyyy" and "dd/MM/yyyy HH:mm:ss". Negative decimals keep the sign on the fractional part, so -12,5 gives -12.5, and a non-numeric fractional part still adds nothing. Tab-separated text with ragged rows still produces as many columns as the widest row.